When an object has an empty rn but a dn, we derive rn from the text after the last slash in dn. This breaks for dn values whose last segment has a bracketed part containing slashes, such as "rsnodeAtt-[topology/pod-1/node-101]": we produce "node-101]" instead of the full segment. Serialized XML and loaded objects then carry a wrong rn. The derived rn should be the whole last segment, ignoring slashes inside brackets.

Today both WriteXml and the rn case in ReadXml use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including slashes inside square brackets. ACI relative names often embed another dn in brackets, so the cut lands in the middle of the bracketed part. I want the last slash at bracket depth zero instead. I'll do this with a .NET balancing-group pattern. It consumes non-bracket characters, pushes on "[" and pops on "]". The conditional (?(d)(?!)) fails unless the brackets are balanced, and then a "/" must follow. Because the pattern is greedy, it still takes the last qualifying slash, so plain dn values like "sys/coop/inst" still give "inst". Nesting works because depth is counted. If dn has no slash outside brackets, nothing is stripped and rn is the whole dn, as before. A stray "]" probably stops the prefix match early, and I should check that.

The same expression is copied into many classes and must be replaced in every write and read site alike. I'm keeping it inline to match the existing per-class style. The comments saying "after the last slash" become slightly imprecise and are worth rewording. Tests should pin down a bracketed dn giving the full "rsnodeAtt-[topology/pod-1/node-101]", plain dn values staying unchanged, and ReadXml deriving rn when dn comes before rn.